A script command that is empty, a lone quote character, or a single character crashes the script handling with an out-of-range exception instead of being checked. Such input should be treated like any other command whose target is missing, so that checking whether it exists simply reports false. The same quote and path handling is repeated in several places in the project, and all of them should behave alike.

The quote stripping, quote adding and UNC/drive detection all read characters by position without checking the length first. RemoveQuotes calls Substring(0, 1) and Substring(Length - 1, 1), which throw on an empty string. For a lone quote the first check strips the character, leaving Without empty, and the end check then tries Substring(0, -1). AddQuotes reads the first and last character the same way, so an empty string fails there too. DetectUNC takes Substring(0, 2) and Substring(1, 1), so anything shorter than two characters throws. I could return early on short input, but that would skip setting beginQuote and endQuote. Instead I guard each check on its own: StartsWith and EndsWith for the ends, and a length check before reading index 1.

The lone quote needs care in both directions. In RemoveQuotes the end quote only counts when Length > 1, so one character is never both the opening and the closing quote. In AddQuotes, once the leading quote has been added to an empty string, the result is a single quote that EndsWith would accept, so I also add the closing quote when Length == 1. That gives a proper pair of quotes around an empty string. The same methods appear in the other Script classes in the project, so I make the same edits there. A test should run setScript followed by Exists() on "", "\"" and "a", and assert that it returns false each time and does not throw.